Once traffic data comes back with some remaining quota after the "traffic limit exceeded" notification has fired, that notification's launched state is not reset correctly. As a result, a later exceedance may never be reported to the user again. The exceeded notification should re-arm whenever remaining traffic becomes non-zero.

In this block the code checks that trafInfo.TrafficRemaining is non-zero and that a launched flag is set. It then clears that flag and writes false to CONFIG_TRAFFIC_EXCEEDED_NOTIFICATION_LAUNCHED. The problem is that it tests and clears blaunchedNotifRemainingPercentTrafficConsumedTime, which belongs to the remaining-percentage notification, while the persisted key it resets belongs to the exceeded notification. So the in-memory exceeded flag, blaunchedNotifLimitExceedTrafficConsumedTime, probably stays true and keeps suppressing the exceeded notification. At the same time, the percentage flag is cleared too early. The comment above the block also mentions percentage remaining, which is probably a copy leftover.

I'll switch both the condition and the assignment to blaunchedNotifLimitExceedTrafficConsumedTime, so the in-memory flag matches the config key being reset. The percentage flag's reset logic elsewhere still needs a look to be sure nothing relied on this block. A test should pin down the cycle: first exceed, then get non-zero remaining traffic, then exceed again. The exceeded notification should fire twice, and the percentage notification's state should be left untouched.